Tutorial_scheme has small readability problems: Awake uses a redundant `base.transform`, and the circle already sitting at position Zero is held in a variable with a meaningless name (`item1`). Tidy these so the tutorial logic is easier to follow, without changing behaviour.

In Awake I assign ThisTransform from `base.transform`. This class probably does not hide `transform`, so the `base.` prefix adds nothing and only makes readers wonder whether it does. Plain `transform` means the same, but I should confirm that neither Tutorial_scheme nor SchemeBase declares its own `transform` member. In the tutorial step, I look up the block at SBPosition.Zero, mark it Destroy, and then move engine.CurrentCircle into Zero. Calling that block `item1` hides its role. `oldCircle` says what it is: the circle being replaced.

This is a rename and a simplification only. The null check, the FirstOrDefault predicate and the order of assignments stay exactly the same. The same cleanup of vague names and redundant casts is happening in Classic_scheme and CircleGeneratorStatic, so the schemes read alike. Behaviour must not change, so there is nothing new to test beyond the tutorial still moving circles correctly.